ESI modules on EtherCAT slaves are classified too loosely. Interface modules, and modules with no input or output bytes, are reported as generic sub-modules. Function modules are reported as generic technology. Motion modules are reported as a controller interface. Motion modules also cannot be treated as physical motion-control axes. Because of this, code that depends on the bus component type cannot tell these modules apart from unrelated components. ESI modules should report the specific interface-module, technology-processor and motion-control types, and motion modules should be usable as physical axes.

Today the `VPEthercatEsiModule` type property switches on `GetTypeAttribute()`. It returns `SubModule` for "componentIM", `Technology` for "componentFM" and `ControllerInterface` for "componentMotion". The fallback derives the type from byte sizes and starts with `SubModule` when `ByteSizeInput` and `ByteSizeOutput` are both 0. These are broad categories that other bus models probably share, so anything that asks "is this a motion module?" gets an ambiguous answer. I want the mapping itself to return the specific kinds: `VBusImComponent`, `FmTechProcessor` and `FmMotionControl`. Fixing it at the source beats special-casing ESI modules at every consumer.

The zero-byte fallback has to match "componentIM", so it also returns `VBusImComponent`. The comment above that branch still says "both 0 give SubModule", so I need to correct it. Later size checks still override the start value, and the 2-in/4-out example staying `DigitalInputOutput` should be unaffected.

Adding `IVPPhysicalMotionControlAxis` to the class means implementing whatever members it requires. I still need to check those members and how they behave for modules that are not motion modules. Every consumer that matched ESI modules on `SubModule`, `Technology` or `ControllerInterface` needs a review. The related configuration code is moving to the renamed port enum members (`EEthernet`, `EEbus`, `EPortB`), so those references must be updated together. A test should pin each type attribute to its new value. It should check that an unknown attribute with zero bytes yields `VBusImComponent`, and that mixed byte sizes still resolve as before.